The J73 charge-vehicle test checks too little. It builds a bare charging socket with a dummy cable slot, then calls the socket's energy-gained setter by hand while forcing the power manager's calculating flag on. It never shows that a real vehicle charges when its port is cabled to a generator and the game clock ticks. I want the test to charge the quad through its own charging port on the normal 10-minute tick. It should pin down what the port draws, how much the battery takes each tick, the vehicle-power reports, and the single recharge-completed event when the battery fills.

The current test builds a GameObject with a PowerHubManager, puts a null entry into pluggedDragCable and adds a SinglePowerDevice with initialValuePerHourDay set to 6. It wires a hand-made BatteryController to it through Init. It then sets MainTimeControler.powerManager.calculating to true inside a try/finally and calls setValueGained(15) and setValueGained(50) directly. That proves BatteryController.OnEnergyGained clamps at the maximum and raises the events. It never proves that anything calls the gain on a real vehicle. The path it skips is the clock's minute update, then PowerManager.HourUppdate, then the port's gain, then the battery. The cable is faked and the calculating flag is forced, so a break anywhere in that path would go unnoticed.

I would rather start from the quad. GameScene.Build gives me the clock, the power manager and GameEvents. J71_LightVehicle.Quad() gives me a quad whose QuadEnabler owns the powerDevice and, once the quad is active and a few frames have run, the batteryController. I mark the port as consuming, because it draws from what it is cabled to. I set both the day and night hourly rates to 60, so the tick's share does not depend on the time of day. I cable it to a generator of 120 so that supply never limits the draw. A freshly built battery should report isCharged.

To drive it I drain 25 from the battery to stand in for driving. The port should then ask for its full 60 an hour, since a draining battery is what switches the port's valuePerHour on. Then I call MainTimeControler.MinuteUpdate for minutes 10, 20, 30 and 40 at hour 8, running frames after each call so the manager can finish its calculation. After each tick I record the port's getValueGained and the battery level. Calling the clock instead of the setter is the whole point, so I drop the try/finally around the calculating flag.

The numbers follow from those settings. Ten minutes of 60 an hour is 10 a tick. The battery should read 85, 95 and then 100, and stay at 100 on the fourth tick. The port should gain 10, 10, 10 and then 0, because once the battery is full it stops drawing. The battery is probably capped at 100, which matches the level sticking there. The edge case is the third tick. The port still gains 10, but the battery only has room for 5, so OnVehicleGetPower should report 10, 10, 5, which is what the battery actually took. Only one OnVehicleRechargeCompleted should fire, not one per later tick, and the port's valuePerHour must end at 0.

I subscribe through scene.GameEvents rather than MonoSingleton<GameEvents>.Instance, because the scene now owns that object. The subscriptions go in after the quad is set up and cabled, so any event raised during setup is not counted. The method name should say that ticks refill the battery through its port. The summary should describe the full chain instead of claiming the test starts at the controller.

A few things still need a look: whether QuadEnabler exposes powerDevice and batteryController as fields, whether GameScene.Cable and Generator connect a consumer the way the port needs, and whether ten frames are enough for HourUppdate to settle. Other engine tests around this one are being tightened in the same way, so this one should pin behaviour at the level a player sees it.